The cutscene code in the TrollRoom trigger uses local names that mislead readers. The list that holds every tracked Spikes entity in the room is named as if it only held the bottom wall's spikes, yet the left and right walls and the inverted jump-thru section all pick their spikes out of it. The list of upside-down jump-thrus is named as if it held sideways ones. The right wall's tween has a meaningless name. I want these locals renamed to say what they actually hold or do, with no change in behaviour, so that the next person editing the cutscene isn't misled.

Right now the method builds one list from level.Tracker.Entities[typeof(Spikes)] and calls it bottomSpikes. That list is every Spikes entity the tracker knows about. Each wall section filters it by the "MAPPERWASHERE_ID" value in SourceData. The left wall takes ID 6 and the right wall takes IDs 21 and 22. The inverted jump-thru part takes ID 1. So the name is wrong everywhere past the bottom wall region, and a reader could easily think the left or right wall lookups were searching the wrong collection. The honest name is allSpikes.

In the inverted jump-thru region, a list of UpsideDownJumpThru entities is called sidewaysjumpthrus. The right wall region already has sidewaysjumpthrusR, which really does hold SidewaysJumpThru entities, so the two names sit next to each other and suggest they hold the same kind of thing. I'll rename the upside-down one to upsideDownJumpThrus. The only reader of it is the lookup that finds the ID 10 jump-thru, stored in jt, so that one call has to follow. sidewaysjumpthrusR is accurate, so I leave it alone.

The tween that slides the right wall's spikes and jump-thrus is called tweenp98. The name doesn't say what it animates. Its OnUpdate lerps rightSpikeTop.Position.X from startXs toward startXs - 300 and also moves jumpthruBottom's Y, and the tween is then added to rightSpikeTop. rightWallMove says that. Both the OnUpdate assignment and the Add call refer to it, so both change.

I could go further and split the shared list into separate per-wall lists, or pull the repeated ID lookup into a helper. I'm not doing that here. Splitting would change which list each Find searches, and a helper would touch every lookup. Either one turns a rename into a behaviour change in a cutscene that is tuned by hand. Plain renames keep every Find and FindAll exactly as it is.

There are two edge cases to watch. First, a new name must not shadow or collide with another local in the same long method. spikesR is a separate variable bound to the raw tracker collection, and the rename does not touch it. I still need to look through the rest of the method, including the bottom wall and ground regions, for any leftover bottomSpikes reference, and check that nothing else is already called allSpikes, upsideDownJumpThrus or rightWallMove. Second, these lambdas capture the variables, so every captured use has to follow the rename or the build fails. The compiler will catch a missed reference, which makes this low risk.

No test covers this cutscene, as far as I know, and the change is meant to be behaviour-neutral. What to check is that it compiles and that playing through the room looks the same as before. The right wall should slide in over the same duration with CubeOut easing. The ID 1 spike should still be made non-collidable, and the ID 10 jump-thru should still be found. If any automated check were added, it should assert that the lookups by MAPPERWASHERE_ID return the same entities they did before the rename.